The system-variables API is being renamed: the lookup that reports read from, currently called `GetSystemVars`, now goes by the singular name `GetSystemVar`. That matches what the call actually does, which is return one variable by key. The sale report's parameter resolver still calls the old plural name for the company name, address, phone, fax, tax file number and organization ID. It has to move to the new name so it builds against the updated API.

The sale report resolves parameters through a switch on `paraname`. The company-related cases each fetch one value from `GARRERIAMain.SystemVars` by key. Most of them call `ToString().Trim()` on it, but the address only calls `ToString()`. All six lookups go through `GetSystemVars`. That name is being replaced by `GetSystemVar` across the codebase, and the accounting sale, hotel payment and shared print reports are updated the same way. This file would probably stop compiling if it kept the old name. Other renames land alongside this one, such as `LoadTable` becoming `LoadTableDefinition` or `LoadOrganizationTable`, and `MsgManager.GetMessage` becoming `Localize`. I need to check the rest of this file for any of those calls, and search the whole project for remaining `GetSystemVars` callers.

I am doing a pure rename and leaving the surrounding logic alone. The keys stay as they are, including `PHONE_NUMBER` for COMPANY_PHONE, `FAX` for COMPANY_FAX and `TAX_FILE_NUMBER` for the tax case. The address keeps returning untrimmed text. A missing variable still throws on `ToString()`, as it did before. Adding a compatibility wrapper with the old name would also work, but it would keep two names for one operation. The other reports are all moving straight to the new call, so this one does too. A test should confirm that each of the six cases returns the same string as before for a known set of system variables. It should also confirm that DATE_SERVER and the text-date cases still behave the same.